When the clearing data grid is sorted by a column, the action that builds a request from the selected row picks up the wrong record. It sends another row's ApplyID and other fields. The action should always use the record the user actually selected, whatever the grid's sort order. It should also handle the case where no row is selected.

Right now the handler takes `dgvClearingData.CurrentRow.Index` and uses it directly as an index into the bound DataTable's `Rows`. That index is the row's position in the grid, and the grid displays a DataView. Once the user sorts, that position no longer matches the position in the DataTable, so `dt.Rows[rowIndex]["ApplyID"]` and the other fields probably come from a different record. There is also no guard for a missing `CurrentRow`, so a null reference is possible.

I'll take `CurrentRow?.DataBoundItem` as a `DataRowView` and find its `Row` with `dt.Rows.IndexOf`. The rest of the method keeps indexing by `rowIndex`, so nothing downstream needs to change. If there is no current row, or its bound item isn't a DataRowView, I return early without doing anything. A test should sort the grid, select a row, and check that the JSON `prm_ykb053` matches that row's ApplyID.